When the server is unreachable and writing the request body fails, the client does nothing visible. The waiting indicator stays on and the user gets no message. The failure should close the waiting state and tell the user that connecting failed and to retry later.

Right now the callback passed to BeginGetRequestStream calls EndGetRequestStream, writes the data and closes the stream with no protection around it. If the connection can't be made, EndGetRequestStream or the write throws on a background thread. Nothing catches that, so Service.HideWaiting is never called and the user is left staring at the waiting indicator. The BeginGetResponse callback that follows already has its own try block, but it never runs in this case. So the gap is only the request-stream step.

I'll wrap the stream acquisition and write in a try/catch. On failure I'll post back through syncContext, because the UI has to be touched on its own thread. There I hide the waiting indicator and show "连接服务器失败，请稍候重试。" through Galbenia's MessageBox, then return so BeginGetResponse is never started. A test should simulate an unreachable server and check that the waiting state clears and exactly one message appears.